The validation code still refers to enum members that no longer exist under those names. EComponentType now uses Scatter and Bar, and ETypeKind now uses Int, so this file no longer compiles. Validation must keep enforcing the same X- and Y-axis series rules, and default count series must keep an integer type.

This validation file still checks EComponentType.ScatterChart and EComponentType.BarChart. When either applies, it requires an X-axis series through FindXAxisSeries, and for scatter charts it also requires a Y-axis series through FindYAxisSeries. CreatreDefaultPseudoSeries builds its "Count" record series with ETypeKind.WholeNumber. Those enum members have been renamed. Related code elsewhere already uses EComponentType.Scatter and ETypeKind.Float/String, so these references no longer resolve. The fix is a straight rename: Scatter and Bar for the component checks, and Int for the count series kind. I keep the misspelled method name and the rest of the logic as they are.

I have to be careful about mapping. Bar must be the same bar chart type as before, not some similarly named member. WholeNumber maps to Int, which matches its meaning. The other validation file builds its Pareto count series with Float, so the two count types differ. That difference probably needs a look, but the mapping here should stay integer. A test should pin down that Scatter still needs both axes, that Bar needs only the X axis, and that the pseudo series is typed Int and unused.